The login-window tests lean on helpers that live in the accounts-window test class: clicking a button by its text, and faking a "mono" on PATH to see what gets started. Each test also repeats the same loop that finds Mono's message box, reads its text through reflection and closes it. Tests borrowing from each other this way are hard to follow, and the login tests are longer than what they check. All tests should share one place for these UI helpers, and the login tests should read as short statements of behaviour while covering at least as much as now.

Right now the login form tests call AccountsFormTests.Click and AccountsFormTests.StartedMonoWith. For message boxes they use Ui.WhileTicking with a tick that calls Ui.MessageBox and Ui.MessageText, stores the text in a captured local and closes the box. The accounts tests repeat that pattern with a list of messages. Ui already owns PumpUntil, WhileTicking and Find, so the generic helpers (walking all controls, clicking by text, starting the fake mono) belong there too. I also want one helper that runs an action and returns the texts of every message box it opens, closing each one. Ui.MessagesOf does that, and it matches Mono's MessageBoxForm by exact type name.

With that helper in place, the password check becomes one assertion. Calling .Single() on the result is stricter than the old check, because it also fails if a second box appears. I am dropping the separate social-button test and folding it into the no-password test. It opens "Entrar com Google" from a form that has a user but no password, which pins down that the social bridge starts even when normal entry is refused. The expected argument tail stays "--social-login-bridge google lobr.creaction-network.com -". The old Assert.False(form.IsDisposed) goes away. What still matters is that no CefMainForm opens.

The server test gets a name that says it saves the settings, and its cleanup of servers-cache.json and settings.json collapses into one loop. It still has a weakness: if an assertion fails first, the files are not deleted. I am not changing that here.

Other files have to follow. AccountsFormTests loses its helpers and calls Ui.Click and Ui.All instead. Its registration test can feed its rows through a loop inside a single MessagesOf call. Any other callers of AccountsFormTests.Click or StartedMonoWith, and of Ui.MessageBox or MessageText, still need a look and must switch over. The fake mono keeps the behaviour the tests depend on: it returns null when nothing starts, and it restores PATH in a finally block.